The game configuration still has settings for the choose-your-city promo and for the daily reward lottery prize weights. Neither feature should stay in the game, so their config fields are dead weight and imply knobs that no longer do anything. The config should no longer carry them.

The config class in the Match namespace has two blocks of public fields. One is for the choose-your-city promo: ChooseYourCityPromoGoogle (default 0), DontShowPromosBeforeLevel (default 10) and a ChooseYourCityPromoBundle list of ChestBonusConfig. The other is for the lottery: single booster and power-up weights, and coin pack and resource pack weights with small, medium and large tiers. Since both features are going away, I drop both blocks outright. Leaving them in as deprecated fields would just keep stale defaults around for no reason.

DontShowPromosBeforeLevel has a generic name, so I need to check whether any other promo logic reads it before I delete it. Every reference to these fields in other files has to be removed along with them. That includes promo display code, lottery prize selection, and probably config parsing or server-provided JSON. If the deserializer is strict, leftover keys in remote config could be a problem, so that still needs a look. The fields around these blocks, such as UpgradeOffersCountPrice and KBContextSensitiveIAPs, stay the same. A test should confirm that the config still deserializes from existing payloads that contain the old keys.